The rear-of-property photo grid on the new-report page builds its cells from a shared "ROPPhotoCell" entry in the application resources. These pages are now assembled in code, so that cell should be defined locally. Also, the PermissionStatus references are ambiguous and need to compile cleanly.

When the ROP photo list is rebuilt, the loop over invROPPhotos takes its cell template by looking up "ROPPhotoCell" in Application.Current.Resources and casting it with "as DataTemplate". That lookup depends on the template being registered globally. A failed cast yields null silently rather than an error at startup. The constructor now builds layouts in code and already sets flvROPItemPhotos.FlowColumnTemplate from CreateROPItemPhotoTemplate(). I'll have the refresh path call that same method so both places produce the same cell. Keeping the resource lookup would mean maintaining two definitions that could drift apart. Whether anything else still reads "ROPPhotoCell" needs a check before the resource can be dropped.

The new using directive aliases PermissionStatus to Plugin.Permissions.Abstractions.PermissionStatus. The likely cause is that Xamarin.Essentials or another imported namespace also exposes a PermissionStatus, which makes bare references ambiguous. The sibling page that also imports Plugin.Permissions needs the same alias. A test should check that refreshing ROP photos renders cells the same way as the initial template, and that both pages compile.